The file that declares the TowerRunner components is hard to scan. Most declarations are in alphabetical order, but the empty tag components (the player, camera and view markers and the game-state tags) are piled up at the end after ViewLink, and the SpikeState constants class sits among the D entries, where nobody would look for it. I want every declaration in the file to be in alphabetical order so a component can be found quickly and new ones have an obvious place to go. Nothing about the components themselves, their fields or game behaviour should change.

The namespace mostly follows an alphabetical convention: ChangeSegmentType, CreateLevel, DynamicType, FloorMovementBounds, LevelData, PlayerRotation, TowerCoordinates and ViewLink come in order. Two things break it. Ten field-less tag structs (Player, CameraMarker, CharacterViewMarker, Locked, Die, Ignore, GameOver, InFire, ContinueLevel and FirstClick) each sit after ViewLink. SpikeState, a static class holding the Show, WaitingToHide, Hide and WaitingToShow constants, sits right before DynamicType in the D range. The result is a file where the tail ignores the ordering the rest of it keeps.

I'll keep this a reordering only. I could instead move the tags into their own file or group them under a comment, but the file already orders by name, so putting each tag where its name falls is the least surprising fix. CameraMarker and CharacterViewMarker go around ChangeSegmentType, ContinueLevel goes after the struct holding FloorSize, SegmentSize and Id, Die takes the slot SpikeState leaves free, FirstClick goes before FloorMovementBounds, GameOver, Ignore and InFire go after it, and Locked and Player go between LevelData and PlayerRotation. SpikeState moves to just before TowerCoordinates, after the struct holding OriginalPosition. Every body stays exactly as it is.

Declaration order in C# has no effect on these structs or on the static class, so callers need no change. The one thing I'd still check is whether anything in the ECS setup depends on the order types are declared in source. That's probably not the case, since type identity should be keyed on the type rather than its position in the file, but it deserves a look before assuming it.

The main risk in moving this many blocks by hand is losing or duplicating one, and then the build breaks or a tag silently disappears. I'll confirm that all ten tag structs and SpikeState each appear exactly once afterwards, with unchanged contents. A clean compile plus the existing tests running unchanged is the real check. No new test is needed, because behaviour should be identical.